A server-side WebsocketConnection starts listening for incoming text before it has stored the connection it was built on. If the upgrade request arrives that early, the handler can run while the connection is still unset. The connection should be usable by the time any input is handled, and the test should record every byte the server reads.

In the WebsocketConnection constructor, TextConnection_OnTextReceived is subscribed to textConnection.OnTextReceived before this.connection is assigned. If data arrives on another thread in that gap, the handler can fire with this.connection still unset. That is most likely on the server side, where the client's upgrade request may already be on the wire. The handler probably relies on this.connection, for example to answer the upgrade, so it would fail or misbehave. The fix is to assign this.connection first and subscribe afterwards. That is simpler than adding a null guard in the handler, and a guard could also drop the first input. The client path, which calls SendUpgradeRequest after both steps, stays where it is.

The test currently attaches its raw OnDataReceived recorder only inside OnWebsocketConnectionEstablished. That hides anything read before the upgrade completes. I'll attach the recorder to the connection immediately after constructing the server, so the wire captures the whole exchange, handshake included. I'll also drop "once upgraded" from its comment. Any assertion on wire may need a look, since it will now start with the upgrade request bytes.